.mee files written by the product on a system whose ANSI code page is 1251 fail checksum verification when read on a machine with a different default encoding. The check should give the same answer on every machine, so existing files from those systems keep verifying.

The checksum helper takes the MD5 of the content and formats it as hex with the dashes stripped. It turns the content string into bytes with Encoding.Default, which depends on the machine and runtime. A file saved where the ANSI code page is 1251 stores a checksum of the 1251 bytes. On any other setup the recomputed hash differs for content with non-ASCII characters, and reading reports a bad checksum. I will pin the encoding to code page 1251 instead of switching to UTF-8. UTF-8 would also be machine-independent, but it would break every file with non-ASCII content already written on those home systems. Trying several encodings would hide the real mismatch. Characters that 1251 cannot represent are still replaced, just as the product already does there. Encoding.GetEncoding(1251) may need a code-pages provider registered on some runtimes, so that still needs a look.

The test should pin down the real case. It writes a .mee from the usual content, then replaces the content.checksum.txt part with the checksum text exactly as the product stores it on a 1251 system. It then calls ReadMee and asserts that checksum_ok comes back true. I will keep that stored string as an opaque literal and not interpret it.